The popup's lookups for its currency labels and its tooltip title texts are cluttered with redundant casts. Every call like GetComponent<UILabel>() already returns a UILabel, yet the result is wrapped again in (UILabel) and double parentheses. The same noise appears across several UI scripts, including the quest list item, the region search popup and the gun ability popup. The result is long lines that are hard to scan. The code should read plainly, with runtime behaviour, child paths and scaling thresholds left exactly as they are, so the UI classes become easier to maintain and review.

In this game-start popup, Awake stores the original local scale of two labels: the Water cash label in m_CashScale and the Gold point label in m_PointScale. Later code shrinks the Water label to 0.7 of that scale when Water is above 9999, and the Gold label to 0.9 of it when Point is above 999999. Otherwise it restores the stored scale. The tooltip code switches on m_CurrentSelectIngameItem from 0 to 3. It turns on the matching Tooltip_Arrow child and fills TitleText1 and TitleText2 from LocalizationTable, using 25016 and 25036 with 10031, 10032, 10033 or 10035. Each of these lookups wraps the result of the generic GetComponent<UILabel>() in an explicit (UILabel) cast.

That cast does nothing. The generic overload is already typed as UILabel, so the cast is an identity conversion. Its only effect is extra parentheses around every expression, which hides the one thing that matters on each line: the child path. This is a readability problem and not a bug. The fix is to drop the cast and its enclosing parentheses and keep each call chain otherwise unchanged.

I could also cache the FindChild result or the UILabel in a field instead of looking it up on every update. Awake already runs the same path lookup just to read localScale. That would change when lookups happen and how often, and it would add state. The goal here is cosmetic with identical behaviour, so I'll keep the lookups exactly as they are. Caching can be its own change later.

On edge cases: removing an identity cast cannot change overload resolution or null handling. If FindChild returns null, the call still throws the same exception at the same point, and a missing component still gives a null UILabel that fails on the next member access. The conditions Water > 9999 and Point > 999999, the factors 0.7f and 0.9f, the localization keys and the arrow names all stay untouched. Nothing is reordered. The component is found and the result is used in the same order, so no side effect moves.

The same pattern runs through other UI scripts. UIQuestItem casts .gameObject to GameObject and GetComponent results to UILabel. UIEHPopupSearchingRegion casts Transform to UnityEngine.Component before reaching gameObject or GetComponent, which Transform already supports directly. UIEHPopupGunAbilityUp has an (int)0 literal and an (int) on AbilityDesc.Type inside a string concatenation. The first is plainly redundant. The second I should check: dropping it only keeps the text the same if Type is already an int, because an enum would concatenate as its name instead of a number. That needs a look at the type before I touch it. I'll clean these up in the same pass so the codebase stays consistent, and keep every path string and call order unchanged. Other files probably have the same habit and are worth a search.

For verification, the real test is that the project compiles and the popup behaves the same. The Water label should shrink once Water goes above 9999 and reset at or below it. The Gold label should do the same with Point and 999999. Each of the four tooltip selections should show its arrow and its localized titles. An edit-mode test that builds the hierarchy, calls the update paths and checks localScale and label text before and after would pin this down.